Several test classes in HTKK.Tests each carry their own identical private helper that walks the main menu strip recursively to find a menu item to click. Keeping five copies in step is wasteful and error-prone. The tests should share one walker, with unchanged test behaviour.

Right now this test class has a private static Items method. It takes a ToolStripItemCollection and yields each ToolStripMenuItem, with that item's DropDownItems following it depth-first. The test code uses it to find "mnu" + menuId and call PerformClick. The same method is copied word for word into StartTests and several other test classes. I want one public copy in the shared TestInstall helper, named MenuItems. That class is already static-style test plumbing that every fixture calls.

Putting it in a base class is the other choice, but it would force an inheritance chain onto fixtures that don't have one. StartTests also carries a [CloseForms] attribute that I don't want to disturb. The order of the walk has to stay exactly the same. Even so, Single() would turn up the same match in any order, and the menu-caption comparison in StartTests sorts both sides before comparing. Each caller switches to TestInstall.MenuItems and drops its local copy. TestInstall then needs usings for System.Collections.Generic, System.Linq and System.Windows.Forms. The existing tests that click menus already cover this, so no new test is needed.